On the scrollbar strip, releasing after a slow drag is often treated as a tap. The tap check on release is supposed to ask whether the finger or mouse moved less than minDragDistance from where the press began. Instead it only looks at the last frame's movement. Drags should register as drags, and only genuine taps should be handled as taps.

Today touchStarX does two jobs. On mouse down it records the press position. While active && mouseDown, the drag block computes dif from it and then overwrites it with the current mouse x every frame. The release branch then compares the release x against touchStarX. By that point touchStarX holds the previous frame's x, not the press x. A drag that ends slowly, with little movement in its last frame, passes the dif < minDragDistance test and is handled as a tap, whatever the total distance was. The existing comments even describe this behaviour.

I want to separate the two roles rather than drop the per-frame delta. The drag code still needs a frame-to-frame difference, and it may depend on it further down. So I'll add a lastTouchX field, seed it together with touchStarX on mouse down, and have the drag block compute its delta from lastTouchX and update that instead. touchStarX then stays at the press x until release, and the comments need rewording to match. Setting lastTouchX on press matters: otherwise the first drag frame would measure against a stale value from an earlier gesture.

A test should check that a press, a long drag and a slow final frame are not treated as a tap. It should also check that a press and release within minDragDistance of the start still is.